The native interop layer refers to several of its pointer struct types by short, meaningless names such as ey, ew, ex, es, ez, df and hc. Anyone reading the wrapper code, the tests or the example program has to work out from context that ey is the handle slot holding a DbConnect, or that es is a CString. The types should carry descriptive names that say what they represent, so the connect-wrapper code and its tests read clearly and stay maintainable. Behaviour must not change.

Today every helper that touches the managed connection inside a ConnectWrapper (AllocConnect, SetConnect, GetConnect, PeekConnect, FreeConnect) takes an ey pointer computed as the wrapper address plus 4. That slot holds an int that is turned into a GCHandle, as AssignConnectWrapper shows. The name ey says none of this. The same problem runs through the string and vector helpers, where es, ez, ew, ex, df and hc stand for a CString, a simple-string base, the numeric and string vectors, and std::string storage.

I am renaming the types rather than adding wrapper types or aliases. A pure rename keeps the layout and every signature the same, so the pointer casts stay valid. Keeping the old names as aliases would leave two spellings in use, which defeats the point. The rename has to reach every use at once: Module1's wrapper functions, the example program, and the DbConnectTests, RuntimeTests and StringTests suites. In this test file that means NewWrapper, Of, and the sharing test that allocates a separate 4-byte handle with Module1.@new(4u). Any other file that still names ey or its siblings would stop compiling, so I need to search the whole project for leftover uses.

No logic changes, so the existing tests are the check. A clean build plus passing tests shows the rename is complete and behaviour is intact. The sharing test already pins down the useful invariant. Copy and assign share the same DbConnect, and a separately allocated handle that resolves to that same DbConnect still holds a different raw int than the wrapper's slot.